When a text field in the configuration window has focus and the list scrolls, for example by the mouse wheel, so that rows above it drop out of or come into view, the typed keys can land in a different field. Typing should keep going to the field the user chose, regardless of how the rows move.

Today the canvas's text field calls GUI.SetNextControlName with the field's name and then GUI.TextField, and treats the field as focused when GUI.GetNameOfFocusedControl matches that name. IMGUI gives controls ids by their order within a pass. When rows are scrolled out above the focused field, every later field gets renumbered, so the id held in GUIUtility.keyboardControl can now belong to a different field, and that field takes the keys. At the start of each pass I take a snapshot of the keyboard control id into _keys and the focused name into _keysName. After each TextField, if the keyboard control still equals that snapshot but "this field owns the focused name" disagrees with "this field is the one named in the snapshot", the id has moved. If this field is the named one, I refocus it by name. Otherwise I clear keyboardControl and _keys so the stray field lets go. Relying on the name alone is not enough, because IMGUI routes keys by id.

This depends on field names being unique, which an existing comment already requires. The test should click Greeting, type, scroll the wheel far enough that rows above it leave the view, type again, press Return, and check that both pieces of text land in Greeting.